When an import has a measurement without a location, it crashes with a null reference. An import whose individual steps fail still reports success to the caller. The import should tolerate measurements without a location, and the result should reflect whether each part actually succeeded.

The import method tracks several flags: addvehicle, addlocation, addcompletemeasurement, addmeasurements and addcurvedata. Yet after the block that sleeps with Timeout.Infinite, it unconditionally returns true. So a caller can't tell when one of those steps failed. I'll return the conjunction of all five flags, so any failed part yields false. The catch path stays as it is. Callers that assumed true should probably be checked.

Separately, when the measurement is relinked to a tracked location, the lookup reads meas.Location.Id inside existingLocations.Any. That throws if an imported measurement has no location. I'll guard with a null check on meas.Location before the lookup. A null location then leaves loc null, and the measurement is added unchanged. This beats dropping such measurements, because the location may legitimately be absent.

Tests should cover two cases. A measurement with a null location should import without exception. A failing sub-step, for example curve data, should make the method return false.